Killing enemies in the survivor (Quick) mode does not move the survivor kill achievements forward. Kills only go into the general kill count. Enemy deaths in that mode should count toward those achievements so players can earn them. Kills in other modes should not count.

Today, `OnDestroyed` on a unit frees its cell and adds one to `DataManager.SaveData.killCount`. It then pushes the unit onto the "KilledEnemies" stack. Nothing there tells `AchievementManager` that a kill happened, so the survivor kill achievements never move. The simplest fix is to add a call in this same shared destruction path, guarded by `CellGrid.Instance.GameMode.Equals(CellGrid.GameModes.Quick)`, that calls `AchievementManager.Instance.KillEnemies()`. Every enemy death already passes through this method, so barrel blasts and multi-kills get counted too, without hooking each damage source separately.

This method runs for any `Unit`, so I should probably check whether the player's own units also reach it. If they do, they would count as kills, just as they already do for `killCount`. Other pieces are being wired at the same time: the barrel kill tracker and a level-end achievement hook in `CellGrid`. A test should pin down that a kill in Quick mode advances the survivor kill progress and that a kill in campaign mode leaves it unchanged.